When a gamepad is connected, the steering HUD switches to the pad layout. For some setups, such as the car, that layout sits at a higher type index than other setups have. If the player then loads a vehicle whose setup has fewer steering types, like the boat, the HUD tries to use the same type index, which doesn't exist there. The layout fails to appear and an exception is thrown. Loading such a vehicle should instead show that setup's default layout, so switching vehicles with a pad attached never leaves the HUD broken.

In the setup switch of `SteeringOptionsManager`, the code disables all setups and picks `CurrentSteeringSetup` by name. It then indexes `CurrentSteeringSetup.steeringTypes[CurrentType]` directly. `CurrentType` carries over from whatever the previous setup was using. That is fine when every setup has the same number of types. But if the previous setup had more types, and the pad logic moved the selection to one of the higher ones, the index runs past the end of the new setup's array. The result is an index-out-of-range error and no layout is turned on.

The smallest fix is to check `CurrentType` against the new setup's `steeringTypes.Length` right after choosing the setup. If it is out of range, fall back to that setup's `defaultType`. I prefer this to resetting the type to the default on every setup change, because a valid user choice, such as the same type index on a boat, should survive a vehicle switch. I also prefer it to clamping to the last index, which would pick an arbitrary layout rather than the one the setup declares as its default. The comparison has to be strict, `CurrentType < Length`, since `Length` itself is already out of bounds. The fallback trusts that `defaultType` is a valid index for its own setup. That is a reasonable assumption about configured data, and I am not adding extra guarding for it. Whether the pad handling needs to re-run on the new setup to pick its own pad layout still needs a look, but it is separate from the crash.

The existing test helpers always build two steering types per setup, so they can't reproduce this case. I'll give `Setup` an optional type count that defaults to 2, and `Level` an optional car type count that it passes to the car setup only. The boat stays at two types with default type 1, and existing tests keep their behaviour unchanged.

The new test builds a level where the car has four types. It adds `PadInput`, reports a "MOGA Pro Controller" joystick, and advances the loop a little over a second. It asserts that only `Car3R` is active, which is probably the pad layout's index. It then changes the current vehicle's setup to the boat, loads the vehicle, and asserts that only `Boat1R`, the boat's default, is active and that `PlayerLoop.Exceptions` is empty. This pins down both the fallback target and the absence of the crash.